When an invoice is disabled from the invoice report, the disable call is not awaited and any failure is ignored. The report can refresh before the invoice is actually disabled, and errors vanish silently. Wanted: the refresh follows completion, and failures are shown to the user.

Right now the click handler parses obj.Mode into a BillMode, calls PelbeVanInvoiceHelper.DisableInvoice without awaiting it, then awaits LoadInvoiceReport(0). If DisableInvoice is asynchronous, which it probably is since I intend to await it, the reload races the disable. The grid may still show the invoice as active. Any exception inside that task is unobserved, so the user never learns the disable failed. The handler is an async void event handler, so an exception escaping it could also crash the app rather than reach a caller.

I'll await DisableInvoice and put both it and the reload inside a try/catch. On failure the catch shows ex.Message through MessageBox2.GetService().ShowMD. Awaiting the disable first also means a failed disable skips the reload. I'd rather report than swallow or rethrow, because nothing above an async void handler can catch it. A test should check that the reload happens only after DisableInvoice finishes, and that a thrown error produces the message instead of an unhandled exception.